The Android project no longer builds against the shared libraries. The forms layer is now the top-level CoreForms namespace instead of Norratia.CoreForms, and the core types it uses moved from Core to Core_2. The activities should reference the current namespaces so the app compiles and its forms pages open again.

Right now this activity imports Norratia.CoreForms and Core. It aliases ParamsInfo to Core.ParamsInfo and fully qualifies Norratia.CoreForms.ParamsInfo when it builds the bundle that opens the push notification settings page. Those namespaces no longer match the libraries, so the references break. I'll switch the usings to CoreForms and Core_2, re-point the ParamsInfo alias to Core_2.ParamsInfo, and write the forms constants as CoreForms.ParamsInfo.

The FrontController alias still points at Core.FrontController. Other activities keep the same alias, so that type probably still lives in Core, but I should check that it does. Two ParamsInfo types are in play, and the explicit CoreForms qualification keeps the page-id keys separate from PK_FORMS_ARGS.

The same rename has to reach every activity that touches these types. That includes the forms shower, which now needs Norratia.Forms.App to keep App unambiguous, plus the detail and news/reminder screens. A useful test is that tapping the settings action opens XamarinFormsShowerActivity on the push settings page.